When several invoices are generated in one call, one invoice with a service line makes every later invoice in the batch also get an ISSQNtot totals block, even invoices with no service items. Each invoice's XML should include ISSQN totals only when that invoice has a service line.

In this generator, bISSQN is declared outside the foreach over GNFE_NF_Header. Inside the item loop it is set to true when item_servico is "S", and it is never set back to false. Once a header with a service line is processed, the flag stays true, so the ISSQNtot totals are written for every later header in the same call. The existing comment already admits this. The fix is to reset bISSQN to false at the top of each header iteration, then update the comment to match. I prefer this to moving the declaration inside the loop, because it is the smallest change and keeps the structure the same as the other generators.

The sibling generators have the same flaw under the names bISSQN, bIndTOT and temItemServico. They need the same per-iteration reset. A test should generate a batch where an earlier invoice has a service item and a later one does not, then assert the later XML has no ISSQNtot element.